The network-time lookup in stringTest fetches a page over HTTP, but it never closes the response it gets back. The connection stays open after every call. Each call should release the response when it is done, even if reading or parsing fails partway through.

The method creates an HttpWebRequest to the time page and gets a response, which it declares as a local var inside the try block. It then reads the stream through a StreamReader using the gbk encoding. Nothing ever closes that response. Because the variable lives only inside the try block, the finally block cannot reach it. If an exception is thrown, the handle leaks, and it probably also leaks on the normal path. The finally block already exists and already applies the fallback to "19700101" when useNetTime is false, so it is the natural place for cleanup.

I will declare the HttpWebResponse before the try block, initialise it to null, and assign it inside the try. In finally I will close it only if it is not null, because GetResponse itself can throw before any assignment happens. Closing the response also releases its stream, so I do not need to close the reader separately. I chose this over a using block so the existing finally and fallback logic stay as they are. A test should check that repeated calls do not use up the connection pool and that the fallback date still appears when the request fails.